The host scene builds the store API client for the shop, but it lacks the quick top-up screen (appfastbuy) that the game opens over the multiplayer lobby. That screen offers a coin pack with buy, free-coins and back buttons. Because of this, code that opens or drives the quick top-up has nothing to act on. The screen should exist in the host, with its buttons behaving as the inspector wires them. The screen-text view should list its objects only while the screen is actually drawn, not while its canvas is switched off.

Today BuildShop creates the AfApi node with AfApi, AfApiRoulette and AfApiAssigner, and nothing more. The quick top-up's view, FastBuyView, and its assigner never appear in the scene. Anything that looks it up or opens it probably finds nothing. I'll add the screen from BuildShop, since it belongs to the store and gets built at the same time.

The view takes its own canvas. The game shows and hides this screen by toggling that canvas rather than deactivating the GameObject, so I give it a Canvas and assign it to view.canvas. The header, coin image, pack text and profit come from Fill, and I spread the first three out vertically. BuyBtn, GetFreeCoins and BackBtn each call view.OnClickBtn with "BUY", "FREE" and "BACK", which I'm taking to be the strings the inspector wires. That still needs a check against the view's handler. The paid and getFreeCoinsText labels sit under their buttons, and BackBtn goes at the top left.

Toggling the canvas causes a problem in Look. At present a UI object counts as shown when its Graphic is enabled and opaque, its CanvasRenderer alpha is above zero and it is on screen. None of these checks looks at whether a canvas is disabled, so a closed top-up screen would still show all its buttons. I'll add a walk from the object up through its parents, and if any ancestor Canvas is disabled the object is not shown. A single check on the root canvas isn't enough because canvases can be nested. I'll also update the summary. A test should confirm that BuyBtn is absent from Look while the canvas is disabled and present once it is enabled, and that pressing each button calls OnClickBtn with the matching string.